When the chart polls for new bars, the server's reply starts with the bar for the minute it was asked about, which is the last bar already cached. The incremental load appends that bar again, so the cache and chart get a duplicate. The re-sent bar should update the cached one instead.

In the incremental branch, every element except the last is wrapped in a new StockModel, given its OpenTime, appended to dataList, and counted in dataCount. The last element is treated as the forming bar and goes to the chart through Modify without being cached. The poll sends lastdate as the last cached bar, and the test will expect the reply to hold that bar followed by every later one. So the first returned element carries the same OpenTimeDT as dataList's last entry, and appending it creates two bars for one minute.

The bar can still change after it is cached, so the fresh copy should win. I compare each finished element's OpenTimeDT with the last cached entry. On a match I overwrite that slot and skip both the append and the dataCount increment. I check only the tail because only the bar at lastdate is re-sent. If the re-sent bar is the only element, it takes the forming-bar path as before. This assumes dataList is non-empty whenever the incremental branch runs, which probably holds but needs a look. The test will pin the reply as exactly the held bar plus the last bar, in that order.